The viewer no longer builds against the shared enums. Several members it still uses have been renamed or dropped: chat message types, the login screen mode, wear states and draw modes. The Gatekeeper code needs to compile again, and its welcome text and login result should still reach chat with suitable categories.

The Gatekeeper code still uses old enum members. The welcome setter prints with Enum_ChatMsgType.Warning2, the login result prints with Enum_ChatMsgType.Game, and the ScreenMode switch matches Enum_ScreenMode.Login before calling Manager.ManagerPostLogin(). I need to check each of these against the current enum definitions, because other viewer files are also moving to the current names: ServerNotify becomes World, ERROR becomes Error, and cmt_Info becomes Info. I will not add aliases back into the enums. Pointing every caller at the current names keeps a single vocabulary.

For message categories there is no exact rename, so I have to pick by meaning. The welcome text, which is set when it changes, fits World. The login success message fits Universe, since the code right after it sorts the DRS_Universe and DRS_World lists and starts UniverseDRS_Start. Login maps to LoginScreen, so post-login should still fire only from that screen. A test should confirm that Manager.ManagerPostLogin() runs only in LoginScreen mode, and that the welcome message prints once for each change.